Risk-surcharge display texts for tariffs show "PLUS" tariffs inconsistently. Every recognised tariff appears with "+" in place of "PLUS", but a tariff that matches no branch still shows its raw ID with "PLUS". The fallback should use the same adjusted ID, so all labels read alike.

GetAnzeigeTextRisikozuschlage copies _tarif.TarifID into a local tarifID. If the ID contains "PLUS", it replaces that with "+". Each specific branch then builds its label from the adjusted tarifID, for example "Stationäre Pflegeabsicherung (" + tarifID + ")". The final fallback, though, returns _tarif.TarifID, which is the untouched original. So an unknown PLUS tariff displays differently from the known ones. The comment above the replacement even records this mismatch.

The fix is to return the local tarifID at the end and update the comment to match. I'm not moving the replacement or changing it per branch, because it already runs once before any branch. IDs without "PLUS" come out unchanged, since they skip the replacement.

A test should check that an unmatched ID containing "PLUS" comes back with "+", and that an unmatched ID without "PLUS" comes back exactly as given. It's probably also worth checking whether any caller compares this fallback text against the raw TarifID.